When several service instances each register their own server user and configuration, looking up the platform configuration for an earlier user can fail once later users have been registered. Every registered server user should still be found, however many come after it. Separately, middleware service start-up has no test coverage. It should register the server user under the application name. When tickets are disabled in the config file, passports should be accepted without verification. When tickets are enabled and no passport service is configured, start-up should fail.

Right now `CBaseUserInfo.CompareTo` returns 0 when `Equals` is true and -1 for everything else, null included. It never returns a positive value. That is not a real ordering: for two distinct users, a compared to b is -1 and b compared to a is also -1. The platform config manager probably keeps its per-user configs in a sorted structure keyed on the user. A comparer that always says "less" sends a binary search the same way every time, so it misses entries depending on where they landed. That matches what I expect to see: the first user's config becomes unreachable after a few more registrations.

I need a consistent total order for distinct users. Ordering by `UserID` is the obvious alternative, but every instance of the same service gets the same role and probably the same ID. That would collapse them or leave their order undefined. Creation order avoids this. Each `CBaseUserInfo` gets a per-instance number from a static counter, incremented with `Interlocked.Increment` so concurrent construction cannot hand out duplicates. `CompareTo` keeps returning 0 when `Equals` holds. A null argument or a non-`CBaseUserInfo` still gives -1. Otherwise it gives -1 if this instance is older and 1 if it is newer. For two users that are not equal, swapping the arguments now flips the sign, which is what a sorted lookup needs. I leave `Equals` alone; whatever it considers equal still compares as 0. The ordering remark in the method comment needs rewriting to match.

The fix in this file is test coverage. In the server-config test, after the first `GetServerUserInfo` call I register four more users for the same service type and config file. Then I assert that `CServerPlatformConfigManager.GetPlatformConfig(sysRole, user)` is non-null for every one of them, the first included. That pins down the regression directly.

For the middleware, I add a small `CBaseMiddleWareSvc` subclass marked as a server app named "Part027Middle" on the biz platform. It has an `Open` that calls `Init` with the app role, its own type and a config path. It also exposes `m_UserInfo` so the test can read it. `WriteServerConfig` takes an `EnableTicket` value that goes into appSettings, and the existing test passes "false".

The middleware test opens with tickets off. It checks three things: the user's `UserID` is "Part027Middle", `UserPassportService` is a `CUnVerifyPassprotService`, and `VerifyPassport` with a null passport returns true. It then opens a fresh instance with tickets on. The passport service must then come from the config, and the generated config defines none, so I only assert that some exception is thrown rather than a specific type.